In the block-contact handling code for a machine, a few local names say the wrong thing. The check-edit editor that backs the "Selection" column is called ckBlockColumn, so it reads like a column when it is really a repository editor item. The array of selected row handles in the remove-button handler is called selfRows, which reads as a typo. I'd like these names to say what they hold, in line with the naming cleanup in the other forms. Behavior must not change.

In InitCheckBlockColumn, a RepositoryItemCheckEdit is created, registered with gridBlockContact's RepositoryItems, and set as the ColumnEdit of a separate GridColumn whose FieldName is "Selection". The local variable holding the check edit is named ckBlockColumn. Next to the real GridColumn variable called column, that name is misleading: it suggests a second column object when it is the in-cell editor. I'll call it repositoryCheck so the split between the editor and the column is obvious. In btnBlockRemove_Click, the result of gridViewBlockContact.GetSelectedRows() is held in selfRows. That is almost certainly meant to read "selected rows", so selectedRows is the right name.

Both variables are method locals, so renaming them touches only their own method bodies. In the first method that means the AddRange call, the AutoHeight and Name assignments, and the ColumnEdit assignment. In the second it means the foreach header. I'll leave the comment about row handles staying valid until the grid is rebound as it is, because it still holds and the loop logic is unchanged. I won't touch field names like _machine, or the Machine.RemoveBlockContactModel call.

This is a pure rename, so no new test is needed. The existing behavior to keep intact is that the Selection column still gets the check editor with AutoHeight false. Removing the selected rows should still call RemoveBlockContactModel once per selected row, by address. A build plus a quick manual check of select-and-remove covers it.